LoadAsyncTask exposes its load-progress callback as "ProcessEvent", and the matching `Load<T>` parameter is named `process`. Both names misdescribe what they carry, which is the ResourceRequest progress value. The callback and the parameter should be named after progress, so that callers and readers understand them at once.

LoadAsyncTask keeps a ResourceRequest `rr`. Each update, while `isEnable` is set and `rr` is non-null, it passes `rr.progress` to `ProcessEvent`, and it completes when progress reaches 1. "Process" is a misnomer, since the value is a progress fraction. I rename the public field to `ProgressEvent` and the `Load<T>` parameter to `progress`, and I update the assignment and the null-check/invoke site. Behaviour stays the same. This sits alongside other naming cleanups in the project, such as `isGenerating`, `isComplete` and `SetCupExpression`.

The risk is that `ProgressEvent` is a public field. Any code that assigns or reads `ProcessEvent` directly will stop compiling, so I still need to search the project for such uses. Callers that pass the callback positionally through `Load<T>` are unaffected. Callers that use a named argument `process:` would also need updating, probably rare. No test is needed beyond compiling. A quick check should confirm that the callback still receives the progress values and that completion fires once.